When a picture is prepared for upload, its size limit is only respected some of the time. If shrinking the image to fit the maximum side length is not enough to reach the quality target, the picture keeps its full width and height and only the JPEG quality is lowered. Large photos then go out oversized and heavily compressed. Every picture should always fit within the maximum side length, and JPEG quality should be lowered only as far as still needed after that shrinking.

Today BitmapImageToBytes_WidthHeight asks ScaleBySize for the factor that fits the longer side into maxLength. ScaleBySize returns true when fullquality*scale still exceeds targetquality. In that case the encoder takes the other path: it uses the untouched width and height and sets quality to targetquality/fullquality, capped at 100. So exactly the images that are both large and heavy skip the downscale. The two outcomes are treated as alternatives when they should stack.

I want resizing to happen in both paths. Where quality has to drop, I take w and h as width*scale and height*scale. I compute the ratio against the scaled amount, targetquality over fullquality*scale, because scaling has already removed part of the excess. Reusing the full-size ratio would over-compress. I also flip ScaleBySize to answer the more natural question, whether fullquality*scale meets targetquality (<=), and update both doc comments to match. The branch in BitmapImageToBytes_WidthHeight that consumes that result needs a look. It must still send the "meets target" case to quality 100 and the other case to the lowered-quality path. Otherwise inverting the return value silently swaps the behaviour. Any other caller of ScaleBySize needs the same check.

For edge cases, scale 1 reduces to the old full-size formula, and the cap at 100 stays. A fullquality of zero still makes the division meaningless, as the existing comment notes. A maxLength of zero would give scale zero, which poses the same division risk. A test should pin 2000x1000 with maxLength 800. That gives scale 0.4 and output 800x400. With fullquality 200 and targetquality 150 it should encode at quality 100. With fullquality 500 and the same target it should also be 800x400, at quality 75.